In the car's rear-wheel skid loop, the local names are misleading. The flag is called `grounded` but actually means the wheel's sideways slip exceeds the slip limit. The difference is called `leftSlip`, even though it covers both rear wheels. Rename them so the skid logic reads truthfully, with behaviour unchanged.

The loop runs over wheel colliders 2 and 3, probably the rear pair. For each wheel it calls `GetGroundHit` and subtracts `m_SlipLimit` from the absolute `sidewaysSlip`. When that result is at least zero it sets a boolean, and the boolean gates the skid sound check. The boolean is named `grounded`, but it says nothing about ground contact. It means the wheel is sliding past the limit. The difference is named `leftSlip`, but it is neither left-specific nor "remaining" slip. It is the amount by which slip exceeds the limit. Anyone reading this would wrongly think the sound depends on the wheel touching the ground.

I'm only renaming, to `slipping` and `excessSlip`. The `>= 0` comparison, the wheel index range and the sound handling stay as they are. I could fold the flag into a single expression, but I'm keeping the structure so it is obviously behaviour-preserving. Nothing outside this block refers to these locals, so no other code needs updating. Existing skid behaviour at exactly the slip limit, where the sound still triggers, should remain pinned.